Two faults affect saving and copying histogram data. If the chosen save location cannot be written, such as a folder, the save fails with an unhandled error. The user should instead get the usual error message, and the window should stay open. Also, when a colour channel's checkbox is unticked, its values are left out of each row but its label still appears in the header, so the column headings no longer line up with the data. Both faults should be fixed and covered by tests.

In ImageProfileControl, the save path wraps File.WriteAllText in a catch for IOException only, and that catch shows the "Error saving to file" message box. If the chosen path is a folder, the write probably throws UnauthorizedAccessException instead, which escapes the catch. I will widen the catch with an exception filter for IOException or UnauthorizedAccessException. I prefer this to catching every Exception because unrelated bugs should still surface rather than be reported as a save error. The text builder has a separate fault: the header loop appends a delimiter and the label for every entry in m_infos, while the row loop adds a column only for histograms whose IsVisible() is true. Guarding the header with the same IsVisible check makes the header and the rows agree.

For the test, the save step uses a timer that clicks the AcceptButton of whatever modal form is open, and the timer stops itself after the first click. To check the error path, the timer must keep running through a second save to the temp folder path. It also has to recognise the error message box. I will match a modal form whose type name is "MessageBoxForm", but I still need to confirm that the message box really shows up in Application.OpenForms under that name. The timer will set its DialogResult to OK and record that it was shown. After the second save I stop the timer and assert that the flag is set.

For the header, I will build three 256-bin channels labelled R, G and B, with one sample at bins 0, 1 and 2, and give the view an RGB8 format. Then I untick m_checkBoxColorGreen and copy. The first three lines should read "X\tR\tB", "0\t1\t0" and "1\t0\t0". The second row matters: green's sample at bin 1 must not leak into it.